The Library category of the project navigator never gets its header text or its tree builder, so its tree cannot be built or shown like the Archive and Source categories. The timing log call for tree creation also needs to resolve reliably. Please make Library work like its siblings.

The library view model declares a readonly libraryTreeBuilder but has no constructor, so nothing assigns the field. It also never hands a header to NavigatorCategoryBase. Any reload would then dereference a null builder, and the category would have no title. The Archive and Source view models each have exactly this kind of constructor. I'll follow that pattern: a parameterless constructor that passes Properties.Resources.Navigator_Header_Library to the base and creates a new LibraryTreeBuilder. Assigning the builder lazily elsewhere would clash with the field being readonly.

The bare Diagnostics.ExecuteAndLogTime call probably doesn't bind to the intended helper. Something else named Diagnostics may be in scope. So I'll fully qualify it as Sprout.Utility.Diagnostics, as the Source view model already does. The log message text and LogLevel.Info stay unchanged. A test should construct the view model, check that the header matches the resource, and check that a reload message builds the tree without a null reference.